The dewarper hard-codes its 16-pixel grid spacing as bare literals in several places. These include the 16.0 and 32.0 divisors used to map pixel x to a grid column, the slope finite difference, and the 16f used when building the remap field. The same kind of magic numbers appear elsewhere too, such as the 6.0 line-deviation pass threshold and the 1300 default centre seed. Anyone tuning the grid has to hunt down every copy and risks missing one, which silently misaligns columns. The grid spacing should be defined in one place so that every step stays consistent when it changes.

Right now this file turns pixel coordinates into grid column indices by dividing by 16.0. That happens when picking the central band columns v1 and v2 from the 3rd and 97th percentiles of cxs. It happens again in the three loops over t.C and below that compute jj to look up t.B[jj]. The per-line slope estimate divides the central difference d[j+1] − d[j−1] by 32.0, which is simply twice the spacing. The remap stage writes fy[o] = fi[o] / 16f so that fx, which has only nG columns, can be sampled. All of these must agree. If one is edited and another forgotten, jj lands on the wrong column and the slope scale drifts, with no error raised.

I will use the class-level grid spacing constant GS in every one of these places. Since Dewarper is a partial class, GS is probably declared alongside the other tunables that sibling files are already moving to, such as MaxLineDeviation and RefX. I write the slope divisor as 2.0 * GS rather than introducing a second constant. That keeps the relationship explicit and removes the 32 literal entirely.

There are type details to watch. The percentile and jj divisions are in double, so GS should be a double, or at least promote cleanly. The fy assignment is float, and it previously divided by 16f. If GS is a double, fi[o] / GS yields a double, and assigning that to a float element will not compile without a cast. So I need to check GS's declared type and add a cast if needed. Rounding behaviour through Math.Round is unchanged as long as GS stays 16. The comments that mention "16" (the v1/v2 worked example and "Dividing by 16") still describe the default value and can stay, though they are worth a glance. I also need to confirm that nG is derived from the same GS wherever it is computed. Otherwise changing GS would desynchronise array lengths from the column mapping.

For testing, the key check is that with GS at its current value, output is bit-for-bit or numerically identical to before on a reference image. That means the same v1/v2, the same jj hits, the same slopes, and the same fy field. A second test could set a different GS and assert that nG, the column lookups and the remap stay mutually consistent, for example that a straight synthetic page remains undeformed.